When the app selects an account, only orders in the Submitted or ChangePending state are reported as new. Orders already resting on the instrument, such as an Accepted or Working limit order, are never reported. Selecting the same account again also leaves duplicate handlers attached, so every update is reported twice. The app needs a complete, non-duplicated view of resting orders whenever it selects an account.

In the SelectedAccount handler, the indicator subscribes to the account's OrderUpdate, ExecutionUpdate and PositionUpdate events. It then reports resting orders on this instrument as Initialized, but only when their state is Submitted or ChangePending. A limit order that has been Accepted or is Working is skipped, so the app never receives OnNewOrder for it. Nothing detaches the handlers from the previously selected account. Selecting a second time, even the same account, probably stacks a second set of callbacks and duplicates every OnNewOrder and OnOrderUpdate. I'll unsubscribe from the old account before looking up the new one, and widen the state check to include Accepted and Working. Unsubscribing seems better than guarding against re-subscription, because it also covers switching to a different account.

For tests, the position/balance test should place a resting Sell Limit 1 at 105 before selection. It should then expect an OnNewOrder line with Limit, Day, limit 105 and quantity 1 between OnPosition and OnBalance. The order test should send SelectedAccount twice, then collect every line up to the first OnOrderUpdate using the new Until helper on the test client. It should assert that exactly one of those lines is an OnNewOrder, which pins down that handlers don't double up. Expect becomes Until(prefix).Last(), so existing callers keep working.